When reading or writing the configuration fails partway, for example because the file is corrupt or deserialization throws, the file stream stays open. Later attempts to save or reload the config can then fail because the file is still held. Failed loads and saves should release the file every time, and the current fallback behaviour should stay as it is.

The load routine checks File.Exists(fname) and opens the file with File.OpenRead. It passes the stream to a SoapFormatter and closes it only after Deserialize succeeds. If Deserialize throws, the bare catch returns a fresh cPropertyBag and the stream is never closed. SaveConfig has the same flaw: File.Create("Config.xml") is followed by Serialize, and a failure there shows the warning MessageBox with the handle still open. Because the stream variable is declared inside the try block, the catch cannot reach it.

I'll move the Stream declaration above the try and set it to null. Each catch will close it when it is not null, which covers the case where the open call itself throws. A using block or finally would be cleaner, but a null-checked close in the catch keeps the current shape and return paths. The success path still closes explicitly. To test, feed a malformed config to the loader and check that the file can be deleted or overwritten right after the default bag comes back.